In the customer support code, failures in the background upload and feedback handlers are logged to the console and then rethrown. Some of this work runs in `async void` handlers such as `OnUploadCompleted`, where an escaping exception can crash the process. Errors should be logged and contained so the app keeps running.

Three catch blocks log and then rethrow. The first writes each faulted task's exception message from `asyncOps` and then `ex.Message`. The other two write `ex`. At least one nearby method, `OnUploadCompleted`, is `async void`. I still need to confirm which methods the other two catch blocks belong to, but they are probably similar fire-and-forget paths. For `async void` methods, a rethrow has no awaiting caller to catch it, so it goes to the synchronization context or thread pool and probably brings the app down. Customer-support telemetry failing should not do that.

I'm dropping the `throw;` in those three blocks and leaving the logging as it is. I'm not wrapping callers or changing signatures to return `Task`. That would be a bigger change, and any caller that does await these methods now sees them complete normally even after a failure, so I need to check whether anything relies on the exception. A test should confirm that a faulting upload or feedback operation gets logged and does not propagate out of the handler.